The timer handlers that poll the phone lines keep their results in vague booleans. The silence check and the pick-up check both use a variable called `a`, and the caller-ID reads use `iddt` and `iddt2`. A reader has to look up each Module call to learn what true means, and the negated `if (!a)` in the pick-up handler is easy to misread. These locals should get names that say what they hold: silence detected, handset picked up, caller ID received. The goal is clarity only. What the handlers display and when must not change.

In `timer4_Tick` a single local `a` holds the result of `Module.Lt_CheckSilenceDelay` for line 0 and then for line 1, each time with a delay of 25. A true result makes textBox3 or textBox4 show the disconnected text. `timer1_Tick` reuses a local also named `a` for `Module.Lt_PhoneIsPickUp`, and its branch is negated, so `!a` leads to the on-hook text. In the caller-ID part, `iddt` and `iddt2` hold whether `Module.Lt_GetCidStr` returned data for lines 0 and 1. When it did, the date, number and name builders go into listBox1. None of these names say what they mean, so anyone reading a branch has to keep the Module semantics in their head.

I am only renaming the locals, and each name comes from what its call returns. The silence result becomes `silent`, which matches the comment that true means disconnected. The pick-up result becomes `pickedUp`, so `if (!pickedUp)` reads plainly as "on hook". The caller-ID flags become `cidReceived` and `cidReceived2`, keeping the suffix that already separates the second line, in the same way as `ciddtStr2` and its siblings. I could invert the pick-up condition or pull each per-line block into a helper. That would remove the duplication, but it would also change the control flow and mix real restructuring into what should be a rename with no risk.

Because the variables are locals inside each handler, nothing outside these methods refers to them. No call sites, P/Invoke declarations or designer wiring are affected. I have to keep every Module argument, the delay of 25 and the text strings exactly as they are. I also need to rename every use inside each method, including the reassignment for the second line, so nothing is left pointing at `a` and fails to compile.

No new behaviour needs testing. If the project builds, the timer ticks should produce the same textBox and listBox output for the same Module return values. A quick manual run of picking up and hanging up, silence on each line, and an incoming caller ID should confirm nothing moved.